Deleting a message on a child bulletin board does not stick: the message reappears because the child board displays its master board's messages, and the master's copy is left in place. Deleting from a child board should remove the message for good.

Right now the delete handler casts the widget descriptor to WidgetBBoardDescriptor, calls DeleteMessage with the control's message and saves the board through its manager. For a child board, meaning one whose ParentID is greater than zero, that is not enough. The board also shows its master's messages, so the master's copy still exists and the message comes back. I want to look up the master through the manager's common widgets with GetById(bb.ParentID), cast it to WidgetBBoardDescriptor, and remove the message there too before saving the master.

I can't count on the master's list holding the very same object, so I'll match on Created, Title and Content with RemoveAll. Matching on content like this is only probable identity. Two messages that agree on all three fields would both be dropped. If the master lookup returns null, or the cast fails, I skip it quietly and the child's own delete still saves. A test should delete a master-sourced message from a child, reload both boards, and check that the message is gone from each and that other messages stay.